The unit tests for the value converters overlap with the persistence tests and with each other. The converter test repeats what the order-number round trip already proves, and the mask-helper test mixes round-trip checks with null handling under a misleading name. Each test should pin one behaviour, so a failure points straight at the cause.

Right now J21_HierarchyNumberValueConverter_StoresText calls HierarchyNumberValueConverter directly. It checks that "1.10" is stored as text, that null stays null and that "3.1" comes back as the numbers 3 and 1. The order-number test in the measurement tests already saves "1.10" through an object space and reads back a HierarchyNumber. I am changing that test to also cover a measurement with no number, which should read back with empty Numbers. With that, the direct converter test adds nothing, so I drop it. Testing through the object space is better than testing the converter alone, because it shows the mapping is actually wired up.

J11_MaskProviderHelper_RoundTripsInvariantText asserts decimal and date round trips first, then null for empty text, unparsable text and a missing type. I keep only the null part and rename it to J11_MaskProviderHelper_EmptyUnparsableOrUntypedValuesGiveNull so the name says what it checks. The decimals MaskInfo stays because the null assertions use it. The invariant round trip is probably covered where masked values are saved. I still need to confirm that before I drop it here.